When a HDA mapping item is edited in the MachineUI config and converted back for storage, the linked register's length is dropped. The saved mapping then loses the configured register length. The saved item should keep the length the user set.

The explicit conversion from HDAMappingItemViewModel to HDAMappingItem builds a fresh LinkReg and copies MachineId, Variable and LinkProperty from model.LinkReg, but it never copies Length. The doc comment even says "Length is not carried over." So any length set through the view-model is reset to whatever LinkReg's default is when the item is stored. I copy Length field by field like the other members instead of reusing model.LinkReg directly, because the summary says the whole point is that the stored item must not share the view-model's instance.

The doc comment already requires LinkReg to be non-null. LinkProperty is read without a null check, so reading model.LinkReg.Length directly fits that. The mixed ?. usage on the other two fields stays as it is. I also drop the "Length is not carried over" sentence from the summary. A test should convert a view-model with a non-default Length and check that the resulting HDAMappingItem.LinkReg.Length matches. It should also check that the LinkReg is a separate instance.